I want a test that starts the monitors example program once its trial period is over and checks that the licence-expired message is the first window shown. Today the test helper that answers windows only deals with modal ones. If the program wrongly goes on to open its main window, nothing closes it, and the test hangs instead of failing.

On each timer tick, Answering walks Application.OpenForms. It takes the first form whose Modal flag is set, records its text, msgbox_text and control texts in seen, and then hands it to handle or closes it. A main window run through Application.Run is probably not modal, so the helper ignores it. action() then never returns, and the test blocks rather than reporting what it saw. For the new test I need the opposite: an unexpected main window should be recorded and closed, so the assertion on the returned string can fail cleanly.

So, when handle is null, any open form qualifies. When a handler is given, I keep the modal-only rule, because those callers expect modal dialogs and should not be handed the main window. I pick the last matching form rather than the first, since the most recently opened window is probably the one on top, for example a message box over a main form. That needs System.Linq for Cast and LastOrDefault. An empty match just returns, and the next tick tries again. The doc comment changes to match. The test should assert that the returned text starts with the expired-licence message.